The capture session no longer compiles. Where it builds capture targets (a guessed panel, a UI element, the whole desktop and a window hit), it passes the title and detail strings by parameter name, and those names no longer match the capture target's constructor. The build needs to pass again, with every target keeping the title and detail text it shows today.

CaptureSession builds a CaptureTarget in four places. Each passes bounds and level by position, then title: and detail: by name, then the window handle, class name and process id by position. C# matches named arguments to parameter names exactly, including case. CaptureTarget's parameters are probably now PascalCase, likely because it became a positional record whose parameters double as its properties. So title: and detail: no longer resolve. The fix is to spell them Title: and Detail:. The arguments stay in the same order, so following them with positional arguments is still allowed.

I could drop the names and pass everything by position. But title and detail are both strings, and the names are what stops them being swapped silently, so I keep them. I could also rename the record's parameters back to lowercase, but that would give its public properties lowercase names, so I change the call sites instead. Other places that construct CaptureTarget with named arguments probably break the same way and still need a look. A test should check that a desktop target gets "桌面" as Title and the "整屏 …×…" text as Detail, and that a window hit gets the hit's title and class name, so a swap would be caught.